Opening What's New takes the current screen out of the window, and closing it puts that screen back. If a project is open, it is unloaded and reloaded on the way, which can lose what the user was doing. What's New should appear over the current screen and leave it untouched. There is also no Help command that opens the help page for the screen the user is on.

Today WhatsNew_Click keeps _content.Content in a local, puts a new WhatsNewView into _content, and on CancelWhatsNewHandler puts the old content back. The old view leaves the visual tree while What's New is shown. Any view that tears down or resets on Unloaded, or rebuilds on Loaded, probably loses its state. To avoid that, I show What's New in a separate host, _overlay, that sits above _content. The content underneath is never touched, and closing just clears _overlay.Content. This needs an _overlay ContentControl in the window's XAML, layered over _content, so that still needs a look. The view underneath shows through unless the overlay is opaque, so I give WhatsNewView a SystemColors.WindowBrush background. The class summary also needs to say What's New now sits over the other screens. One open question is what happens if a menu command navigates while the overlay is up. The overlay would stay on top, so that case still needs checking.

For Help I add a handler wired to a Help menu item. It passes ProjectManager.Instance.CurrentView to HelpUrlHandler.GetHelpUrl and opens the result with Process.Start. Two things need checking: that CurrentView is kept up to date on every switch, and that Process.Start with a URL opens a browser on this runtime. On newer .NET it probably needs UseShellExecute. Tests should check that the content instance survives opening and closing What's New without reloading, and that each view maps to its own help URL.